Several test files repeat the same three steps to get a signed-in browser on the attendance report page: create a Site, sign in as "U1" with a given user id, then open the page. One file keeps its own private helper for this. The tests should share one way of doing it, so the setup reads the same everywhere and is changed in one place.

In this test file, Show and ExportWithoutShowAlertsAndDownloadsNothing each build a new Site, call SignIn("U1", "ADMIN") and then Open() by hand. Another test class does the same thing through a private static OpenAs that returns the site and the html. A third test fetches attendancereport.aspx directly and asserts that the response is not a redirect. Every copy hard-codes "U1" and the order of the steps, so they can drift apart. The private OpenAs already has the right shape, so I will move it onto Site as a public static method and call Site.OpenAs from each test. Putting it on Site keeps it beside SignIn and Open, where other test classes can find it.

In the export test, the html from OpenAs goes straight into Export, and the behaviour stays the same. The department tests drop their local helper. The sign-in test can call site.Open() in place of its raw GET. Whether Open itself fails on a redirect still needs a look before that raw assert is dropped.